On the adventure map, a gamepad player has no way to reach the selected commander's troops. Pressing D-pad Down should open that commander's gamepad troop screen, hide the HUD behind it, and put focus on the troop slots, so troop management works without a mouse.

The adventure controller already registers gamepad and keyboard callbacks on InputLevel.Adventure: South button clicks under the crosshair, and keys cycle to the next commander or town. Nothing is bound to the gamepad's open-troop action (InputActions.Gamepad.OpenTroopHUD), so D-pad Down does nothing on the map. I am wiring that action to a handler that takes SelectedOwnCommander(). Only when CanInteract holds and a commander is selected does it ask the AdventureMenuSystem to show the gamepad troop management menu, with a commander TroopParentData. I inject the menu system rather than building the screen in the controller because showing menus is already its job. The guards cover the cases where a town or nothing is selected, and where the controller cannot act.

The test connects a gamepad, selects the first commander through its wielder button, presses D-pad Down and then dumps the UI. It checks three things: the first troop panel's Slot0 selectable has focus, that slot shows its amount of "10", and the SelectionHUDContainer is hidden. It disconnects the gamepad afterward.